The ticket detail screen in the Windows client stores its app state and shell in fields named `_s` and `_sh`, and its constructor parameters are `s` and `sh`. Neighbouring views mostly use the same cryptic names. TicketsView already mixes them, with `_state`/`_shell` fields but `s`/`sh` parameters. The two-letter names are hard to read, and `s` also appears as the sender parameter in click handlers. I want this view and its siblings to spell these out consistently as state and shell. Behaviour must not change: the same loading, replying and back navigation.

TicketDetailView keeps three readonly fields, `_s` (AppState), `_sh` (ShellView) and `_id`. Its constructor takes `s` and `sh`. `Load` fetches the ticket through `_s.Api.TicketAsync`. `Send_Click` posts the reply through `_s.Api.ReplyTicketAsync`, and `Back_Click` builds a new TicketsView from `_s` and `_sh`. None of this is broken. The trouble is readability. `Back_Click(object s, …)` already uses `s` as the event sender, so a reader sees `s` and `_s` in the same line with unrelated meanings. Sibling views such as SettingsView, LiveChatView and NewTicketView have the same habit, and TicketsView is half-converted.

I'm going with a pure rename to `_state`/`_shell` for the fields and `state`/`shell` for the parameters. TicketsView's fields already use those names, so that's the convention to finish. I'm leaving `_id` as it is because it's already clear. I'm also not touching the event-handler parameter names (`o`, `s`, `e`), which keeps the change to the two dependencies. Every use needs updating: the API calls in `Load` and `Send_Click`, plus the navigation in `Back_Click`. Nothing else in the method bodies moves, so the empty-ticket fallback and the clear-only-after-success reply behaviour stay exactly as they are. The same rename goes into SettingsView, LiveChatView, NewTicketView and TicketsView's constructor, and probably other views that use the pattern, so the codebase ends up with one style.

The fields are private, so nothing outside the class can reference them. The constructor parameter names could matter to callers that use named arguments. Those are unlikely, but a build across the project will catch any. XAML code-behind binds through handlers, not these fields, so the markup shouldn't need edits. There's no new logic to test. A compile, plus opening a ticket, replying and going back, confirms the behaviour is unchanged.